The upgrade panel has three problems. Once a hero passes an avatar's max level, that avatar is hidden, and every avatar after it shows the wrong icon because the icon number shifts down. The mastery and related upgrade requests crash when the forward server proxy is missing. And when a hero level-up reply arrives after the player has moved to another tab, the panel still plays the hero level-up state on top of that tab. Each avatar should keep its own icon, a missing proxy should not crash, and the level-up state should run only when the hero tab is the one showing.

In the avatar loop, `index` starts at 1 and goes up only for avatars that are drawn. Avatars with `currentLevel > avatar.mMaxLevel` are skipped before the increment, so the suffix in "Icon_Char_" + mResourceName + "_" + index counts visible avatars, not list positions. Icon assets are probably named by position, so after one skip the later avatars pick up their neighbour's art. I'll increment `index` in the skip branch too, so the suffix always matches the avatar's place in the list. The other way would be to compute the suffix from the loop position some other way, but bumping the counter is the smallest change. A test should hide the first avatar and check that the second still gets suffix 2.

Two of the send paths call `GetServerProxyManager(NetDefines.ServerType.Forward)` and read `.Connected` without checking for null. The existing comment says the hero handler does check. I'll add the same `forwardProxyManager != null &&` guard to both paths so a missing proxy just skips the send, as it does there. Whatever the hero handler does when it is not connected probably already covers this case, but I still need to look at what the else branch does.

In the hero level-up handler, the account's character level is updated and then `StateCharacterLevelUp()` is pushed unconditionally. Since the reply comes back later, the user may already be on another tab, and the hero refresh state then runs over it. I'll push the state only when `ToggleCharacter.value` is true. The stored level is still updated, and I expect the hero tab to refresh when it is selected again; I need to check that its toggle handler really redraws from `mCharacterLevel`. A test should switch tabs before the reply arrives and check that no level-up state is pushed while the stored level still changes.